In the headless Level scene, the Tutorial component is built with nothing under it. There is no text label and no swipe or tap hand image, so tutorial steps have nothing to show or toggle. The built level should carry these pieces, as the game expects, so tutorial flows can be driven and inspected in tests.

The scene builder makes a "Tutorial" UI object under the game and adds a Tutorial component. It also sets the arrow and tap animation prefabs on the level. It never assigns the component's own references: the label Text and the swipe and tap hand objects. Tutorial code that sets the label text or activates a hand would probably hit null references, or do nothing that can be seen. I'll create them as children of the tutorial object with the existing helpers: a Label for the text and UI objects with an Image for the two hands. Each is wrapped in Inactive, so the tutorial turns them on itself, as the real scene probably does. That is worth checking against Tutorial.

Since they start inactive, GameObject.Find can't reach them. The host's lookup now falls back to Transform.Find under an active root, so "show Tutorial/Text" and similar commands still work. A test should open a tutorial level and check that the label text and hand visibility change as the steps advance.